When a photo is picked in the media option popup, the buffered image gets copied out into a byte array twice: once for the raw bytes and again for the base64 string. For large photos that doubles the allocation and copying for no reason. Each picked image should be materialized once and reused, with the same result passed to listeners.

Right now the handler opens the photo stream, copies it into a MemoryStream named bytes, and then calls bytes.ToArray() twice while building the Base64ImageSource. One call fills SrcByte and the other feeds Convert.ToBase64String. ToArray allocates and copies the whole buffer every time it is called. Camera photos can be several megabytes, so this creates an extra full-size array and more GC pressure on every pick.

I'll call ToArray once, keep the result in a local, and use that one array for both SrcByte and the base64 conversion. I'm also renaming the MemoryStream to copy so that bytes can refer to the array. I considered using GetBuffer to avoid even one copy, but its backing array can be longer than the data, so it would need trimming. The single ToArray is simpler. The event still receives identical contents and the same imagetype. A test should check that SrcByte matches the decoded base64Src and the original photo bytes.